Opening a data file today only sets up the database container and the default unit of work. Currency lookups and conversions through Money are never wired to the opened file. The depot booking cache is never created, started or registered, so code that resolves these services from the container gets nothing useful. After Open, currency info, currency conversion and the depot booking cache should all be ready and resolvable. The depot cache should do its work away from the caller's thread. Close, or reopening another file, should stop all of it cleanly and leave nothing running against a disposed database.

Right now DalraNexStart.Open calls Close, builds the container and provider, stores them in DataProviderContainer with a "Default" unit of work, and returns. Close disposes the unit of work and the container and clears the static references. Nothing sets Money.WaehrungsInfo or Money.WaehrungsConverter, and nothing registers IWaehrungsCache, IWaehrungsCalculator or IDepotBuchungenCache. Any conversion or depot lookup after opening a file probably fails or works on stale state from an earlier file.

In Open I build a WaehrungsCache on the default unit of work and a WaehrungsCalculator on top of it. I assign both to the Money statics and register the same instances in the container, so static and resolved access agree. The DepotBuchungenCache is heavier and is probably meant to recalculate in the background with dispatcher-based scheduling. I could run it on whatever thread calls Open, or hand it off with Task.Run. The first ties it to the UI, and the second gives it no dispatcher. So I give it a dedicated background thread that captures Dispatcher.CurrentDispatcher, runs InitCache, and then enters Dispatcher.Run. Open waits on a ManualResetEventSlim until the dispatcher is captured and InitCache has returned, so callers never see a half-started cache. I set the event in a finally so a throwing InitCache cannot leave Open blocked. The thread is a background thread so it never holds the process open.

Close must tear this down before the unit of work goes away, because the cache probably reads through it. If a cache exists, I reset it, dispose it, shut down its dispatcher and clear both static fields, and only then dispose the unit of work and container. Because Open calls Close first, reopening a file replaces the cache and its thread instead of stacking them. Disposal probably cancels an in-flight recalculation. The calculation routine in the depot cache currently clears _recalcCache after CalcDepotBuchungenAsync returns, even when the run was cancelled. It needs to return early when the token is cancelled, so an aborted run still leaves the recalculation pending.

Tests should check several things. After Open, the container resolves the two currency interfaces to the same instances the Money statics use. Calling Open twice, or Open followed by Close twice, leaves at most one running dispatcher and throws nothing. A cancelled calculation leaves _recalcCache set.